Analytics records a game quit every time the app resumes from the background, not only when it is paused, so quit counts are inflated on mobile. Also, when the menu opens straight onto the third option, the map stays on the wrong scene and the navigation arrows stay disabled.

OnApplicationPause takes no argument today and calls UnityAnalyticsIntegration.QuitGame unconditionally. Unity invokes this hook on both pause and resume, so every return to the app also counts as a quit. I take the bool that Unity passes and report only when it is true. That keeps the reason quit is sent on pause at all, since mobile may kill a paused app without OnApplicationQuit running, and a resume then reports nothing. I update the summary comment to match. A check should confirm that a pause/resume cycle produces exactly one QuitGame call.

Separately, the branch that centres daChild on theOptions[2], sets camState.time and nextTime to 3, and sets checkers[2] never sets mapControl.whichScene or enables arrows[0] and arrows[1]. The map therefore shows a stale scene and the arrows stay off. I set whichScene to 2 and enable both arrows there. The other branches probably handle their own scenes, but that still needs a look. A test should land on this option and check the map scene index and the arrow state.